Callers refer to trigger-source and trigger-type values by names these enums do not have, such as TriggerPort, External, IQPowerLevel, None and Internal. That code cannot build against them. The enums should accept those names, without changing the values or descriptions existing callers rely on.

The first enum lists trigger sources and ends with Line and BeltaraLink. The second has Power and FrequencyMask. Neither has a member for "no source" or for an internal trigger type. Neither accepts the other names callers use, so code written with those names does not compile. Some names mean an existing value: TriggerPort and External mean ExternalIn1, and IQPowerLevel means Power. Those become aliases set equal to the original member, so every name maps to one underlying value. I give each alias the same ValueDescription as its target so text lookups agree. I still need to check that "Trig In (front)" matches ExternalIn1's own description.

None and Internal are new values. I append them after the existing members so no current ordinal shifts. Each alias has an explicit value, so nothing after it is numbered implicitly. Aliases make Enum.ToString ambiguous, and any switch over these enums may need a look. None and Internal have no description attribute, so the lookup helper's fallback needs checking. Tests should pin down that the aliases equal their targets, that the existing numeric values are unchanged, and that the descriptions match.